In the dialog that saves the digital-output command settings, the four command blocks for toggle, on, off and set each work through a local copy named par, par1, par2 and par3. The names say nothing about which command a block edits, so it is easy to write one block's flags or mask into another by mistake. I want the locals named for the command they hold, with behaviour unchanged: the same fields read from the same controls, the same output mask bits, and the same final assignment back into the parent's command array.

Today the save branch takes four command values out of m_Parent.cpDOCommand[m_id], changes them and writes them back. Toggle is copied into par. Its Edge comes from cbEdge_Tgl, its inside/outside window flags and SyncOutputs come from check boxes, and its OutputMask is cleared to 0 and rebuilt one bit per output, 0x01 for DO1 through 0x20 for DO6. OnCmd and OffCmd are copied into par1 and par2 and get the same treatment without SyncOutputs. SetCmd, in par3, has no edge and only gets the two flags and the mask. Each block ends by assigning the local back to its property, and the existing comment says that assignment is what stores the change.

Nothing is broken. The trouble is that the names are numbered placeholders. Which command par2 belongs to is only clear from the lines that declare it and assign it back, and the four blocks are near-copies of each other. A slip such as par1.OutputMask inside the off block would compile without complaint and send the wrong mask to the device. Naming each local after its command (toggleCmd, onCmd, offCmd, setCmd) makes that kind of mismatch visible on reading.

I'm keeping this a pure rename. The repetition suggests pulling the mask building into a helper that takes six check boxes, or a loop over an array of controls. That would cut the line count, but the types differ (Toggle, OnOff, Set), OutputMask may be a field on a value type, and whether it takes the |= form through a helper cleanly would need checking. That is a bigger change with more risk than the readability problem calls for. The write-back also has to stay as it is. If these command types are structs, which the read-modify-assign pattern and the comment suggest, editing through the indexer directly would change a copy and lose the edit. So the local-plus-assignment shape stays, and only the identifier changes.

The edge cases are about not changing meaning. Each local has to keep being assigned back to the same property it was read from: ToggleCmd, OnCmd, OffCmd, SetCmd. The mask reset to 0 has to stay ahead of the OR lines, so unchecked outputs clear their bits. The set block still has no Edge line. I'll check that none of the new names clash with a field or another local in this method's scope. onCmd and offCmd are the likeliest to collide with existing members, and a clash there would either fail to compile or quietly shadow a field.

The other form in this plug-in has the same habit: the loop filling cbUserIndex from the LonMark objects names its DI[i] object lf. I'll rename that to di in the same pass so the forms read alike. Any other files with placeholder names like this probably deserve the same look, but only where the rename is local and mechanical.

A test should pin down that behaviour is identical. Set a chosen pattern of controls, for example DO1 and DO3 checked for toggle (mask 0x05, as the comment says), a different pattern for on, off and set, and distinct edge choices. Run the save path and check that each of the four stored commands holds its own flags and mask and none of the others'. Also start from a stored mask with all bits set, uncheck everything, and confirm the saved mask is 0.